File > Export to Excel from the main window does not produce a usable workbook for open 24Q, 26Q and 27EQ returns. It should save a proper .xlsx that opens cleanly and holds the return's challan and deductee rows. A failed export should not leave the wait window on screen.

The main window's export handler checks A.GlobalData.Data.FormType and calls ExcelExport24New, ExcelExport26New or ExcelExport27EQNew on the open form, each with an empty string. That string probably picks the export variant, or seeds names used while building the sheet. An empty value likely matches none of the cases the builders expect, so hidden sheet names and range addresses come out empty and the build fails. I will pass "24", "N" and "A" to match what each form appears to expect. I will not change the methods themselves, because other callers such as Modified Export may already rely on them taking their own argument. The 27Q branch still needs a look in case it has the same problem.

The save dialogs also need fixing. One filters on .grid and another on .xls, yet the code writes Excel 2007 format, so both should offer .xlsx. The builder should catch exceptions, close frm_Wait and show the message, so a failure no longer strands the wait form. For a test, I'll open a 26Q return with two challans and two deductees, click the menu item, feed a temp .xlsx path to the dialog, and read the file back with ClosedXML. The test should check that both deductee rows are present.